In the multi-chart market helpers, two local arrays are named as if they held chart resolutions, but they actually hold base coin symbols (ETH, XRP, LTC, and so on). One of them even needs a comment to warn readers that the name is wrong. The names should describe what the arrays contain, so that nobody confuses them with the real resolution value used alongside them.

In the Bitcoin-quote section, the array symbolResolutions lists ETH, XRP, LTC, BCH and ADA. The filter keeps chart markets that are not stable-coin markets, whose QuoteSymbol is "BTC", and whose BaseSymbol is in that list, and then takes the first 5. In GetTenMostTradedCoins, presetResolutions holds the same coins plus DOT. It filters on BaseSymbol in the same way and takes 6, right next to defaultResolution, which is an actual resolution string. The existing comment says the name is misleading, which shows this is a naming problem and not a behavioural one. I rename the arrays to baseSymbols and presetBaseSymbols. The comment about the misnomer then has no purpose, so I cut it down to the part that still matters: a market counts whatever its quote is.

I considered keeping the names and relying on the comments, but a comment that apologises for an identifier is weaker than a name that is simply correct. The arrays are local, so nothing outside these methods refers to them. The contents, the filters and the Take counts all stay the same, so behaviour does not change. Existing tests that check which markets are selected, including that order decides which ones appear, should still pass without any edits.